The sound-command builder that picks a sound/volume branch from which setting keys are present is hard to read. Its six helpers are named RunAction1 through RunAction6, so nobody can tell which one handles area 1, area 2, the default sound, or the volume variants without reading each body. The same holds for locals such as `temp` and `raw_length_part1`…`part4` in the wave and raw-data code. The names should say what each piece does so the class can be reviewed and maintained. The emitted command bytes must stay exactly the same.

The dispatch method in ExtendedSoundCommands checks the storage area and whether the keys looked up as 14029, 14046 and 14073 are set, then calls one of six private helpers, RunAction1 to RunAction6. Reading their bodies shows what each does. RunAction1 and RunAction2 take a sound number, reject anything where `7 < no || no < 0`, and append mapped sound codes with a zero second byte, for area 1 and area 2. RunAction3 takes only a volume, converts it, and appends a zero sound with that volume. RunAction4 and RunAction5 take both values for area 1 and area 2. RunAction6 appends the fixed sequence 0xFD, 0x1F and the mapped codes 0x00, 0x00. None of that shows in the names, so a reader has to cross-reference the branch conditions against six method bodies.

I want the names to state the area and whether a volume is included: AppendArea1Sound, AppendArea2Sound, AppendDefaultSoundWithVolume, AppendArea1SoundWithVolume, AppendArea2SoundWithVolume and AppendDefaultSound. The "Append" prefix matches how the bodies work, since each one ends by calling AppendSoundSequences or AppendMappedSoundCodes. "Default" fits the two branches that take no area at all. I considered folding the area 1 and area 2 pairs into one method with an area parameter. Their bodies are not identical, though: RunAction1 has lines between its range check and the append that RunAction2 lacks. Merging them would be a behavioural refactor, not a naming one, so I keep six methods and only rename them.

The same problem shows up further down. In the wave-parsing block, `temp` holds a WaveFileParser, so I call it `parser`. In the raw-data path, the length is split into `raw_length_part1` through `raw_length_part4`, and the numbering does not follow byte order. Part 1 is the high byte, part 2 is the remainder after removing it, and part 3 and part 4 are the middle and low bytes. The command array then emits part 4, part 3, part 1, which is hard to check against the comment saying 70000 goes out as 0x70, 0x11, 0x01. Naming them `length`, `lengthHigh`, `lengthRest`, `lengthMiddle` and `lengthLow` makes the low-first order readable at the call site. The arithmetic and the byte order stay exactly as they are.

The helpers are private, so callers can only be inside this class. The dispatch branches are the only call sites I know of, and I update each of them. I still want a quick search of the project for the old names in strings or reflection-based code, in case anything looks methods up by name. The locals are scoped to their methods, so renaming them affects nothing outside.

Nothing in the conditions or the branch order changes, so the final else fallback, which handles combinations none of the six branches cover, behaves as before. Sound numbers at 0 and 7 still pass and 8 or -1 still take the out-of-range path. The length split still gives a high byte of 0 for anything under 65536 and a middle byte of 0 for anything under 256.

Since this is meant to be purely cosmetic, tests should pin the output bytes. For each of the six branches, a setting with the matching key combination should produce the same sequence and mapped codes as before; for example, the no-key case should give 0xFD, 0x1F plus 0x00, 0x00. For the raw path, a 70000-byte payload should produce a header ending 0x70, 0x11, 0x01, and lengths of 255, 256 and 65536 are useful boundaries. If those byte-level assertions pass, the renames did not disturb behaviour.